The audio mixing code has redundant namespace qualifications and stale imports that make it noisier to read and trigger IDE cleanup hints. The delegate types in the direct mix provider should be written in the project's usual short style, with no change in behaviour.

In DirectMixWaveProvider, the three volume getters, _getLoopVol, _getMicVol and _getMasterVol, and the matching constructor parameters are typed as System.Func<float>. The fully qualified name works but clashes with the surrounding code style. It is part of a wider tidy-up: unused usings are being dropped elsewhere, and MixEngine is shortening NAudio.CoreAudioApi.AudioClientShareMode to AudioClientShareMode.

I'm writing plain Func<float> in both places. That only compiles if System is in scope for this file, either through an explicit using or through implicit global usings. I still need to check which one applies, and add `using System;` if neither does. There is probably no Func type of our own that could capture the short name, but a quick search would settle it. Nothing at runtime changes: the delegates, the field assignments and the gain summing all stay the same. A clean build is the real check, and the existing mixing tests should pass unchanged.